The certificate export for workers no longer builds, because it looks up the worker's record by a record-number property that the worker DTO no longer exposes under that name. It needs to compile again and keep matching the correct record and its original hire date.

The method loads the Trabajador entity by t.Id and then filters entity.Fichas twice by comparing Numero with t.NFicha. One lookup picks the ficha, and the other feeds FechaAltaOriginalFicha so that the hire date comes from the start of the consecutive chain. The DTO's record-number property is now called NumeroFicha, so both references break. The fix is a straight rename at both sites, which leaves the matching logic and the FechaAltaOriginalFicha call as they are. GetFichasConsecutivas is computed and never read, but I am leaving it alone because it is out of scope.

Related DTO renames are happening elsewhere, such as TrabajadorId becoming Id in the Excel export, so I probably also need to check any other users of NFicha across the project. If no ficha matches, FirstOrDefault returns null and that null goes into FechaAltaOriginalFicha, exactly as it does now. A test should confirm that a worker with several fichas gets the one whose Numero equals NumeroFicha, and that the hire date comes from that ficha's chain.